Theme colours for the password and message dialogs never take effect. The OK button background and other settings assigned by a theme are discarded, and the dialogs read members that don't match the settings classes. Dialogs should pick up their themed colours so they match the app's theme.

Today PasswordDialog applies its OK button colours by reading `passwordDialogSettings.OkButtonBackground` and `OkButtonTextColor`. On the settings class, `OkButtonBackgroundColor` and `OkButtonTextColor` are write-only, and their setters are empty, so whatever a theme assigns is thrown away. On top of that, the dialog reads `OkButtonBackground`, which does not match the `OkButtonBackgroundColor` property on the settings class. The fix is to make those properties store their values and expose getters, then have the dialog read `OkButtonBackgroundColor`. PageNavigationErrorDialog has the same problem with `DialogBackground`, `HeaderTextColor`, `DescriptionTextColor` and `CloseIconColor`. Its lookups move to `DialogBackgroundColor`, `DialogTitleTextColor`, `DialogDescriptionTextColor` and `CloseButtonIconForegroundColor`.

I am marking the dialog classes and theme classes `partial`. That probably lets the backing fields live in a companion declaration rather than cluttering these files; I still need to confirm those declarations exist. Null remains possible because Color is a reference type, and the cast to Color will pass null through to BackgroundColor. A test should assign a theme and check that the OK button's BackgroundColor and TextColor match it.